Splash ad results that come back from the native side are routed to the wrong ad platform, so the splash callback can fire on the wrong handler. The payment member is also never set up at startup. Both need to work so splash ads report correctly and payments can run.

Right now the ad callback dispatcher in LORVOTECBase checks the result string. One branch handles anything that contains "Incent" or "Splash", and it always indexes adsList with curIncentIndex. When the splash ad and the incentive ad come from different platforms, a splash result goes to the incentive platform's OnADCallBack, and the splash callback on the right platform never runs. I could split this into a separate "Splash" branch. But a ternary inside the existing branch that picks curSplashIndex when the string contains "Splash" keeps the branch order as it is and is the smallest fix. It assumes curSplashIndex is kept up to date wherever a splash is shown, which I still need to check.

InitPay has an empty body, so pay stays null. I'll assign a new PayBase there. I also need the CallBackInfo alias at the top so the rest of this file resolves against the new CallbackInfo type. A test should send a "Splash|…" string while the incent and splash indices differ, and check that the splash platform gets it.